On the initial setup page of the single-speaker Wi-Fi wizard, the Skip button does nothing: the wizard stays where it is. Skip should close the wizard the same way it closes after a speaker has been added. On first run that means moving on to the media-server settings, and otherwise going back to the app. Users must not be left stuck.

WiFiAudioInitialSetupViewModel exposes two commands. Connect now calls Navigate from BaseSlideViewModel to reach the select-setup slide. OnExecuteCommandSkipNavigate has an empty body, so the skip command runs and has no effect. The view model can only navigate between slides. It has no way to close the wizard, because the wizard-closing logic lives on IWizardLauncher. The factory already passes that launcher to other slides, such as MenuWiFiTutorialSlideFiveViewModel and WifiSetupFailedViewModel.

I'll add an IWizardLauncher parameter to the constructor and keep it in a readonly field. Skip then runs _launcher.CloseCommand with EWizardNavigateRequest.SpeakerFound. The other option would be to navigate to a slide, but no slide means "leave". Reusing the close request means the first-run branching (media-server settings or app) stays in one place and isn't duplicated. I chose SpeakerFound because skipping should end the same way as a completed setup. The factory entry for SingleSpeaker_WiFiAudioInitialSetup has to pass launcher, and any other construction sites of this view model probably need a look. A test should check that executing skip calls CloseCommand once with SpeakerFound, and that Connect now still goes to the select-setup slide.